When a Revit definition has no usable ParameterType, the check for text parameters decides "is this text?" from the data type id. It looks for "string.text", which does not match the text spec id of the form "autodesk.spec:spec.string-…". Real text parameters are therefore probably rejected. They should be recognised as text again.

The fallback branch runs when ParameterType is missing or null. It calls the definition's data type getter through reflection, reads the id with GetDataTypeId, and does a case-insensitive IndexOf for "string.text". The comment does not state that the text spec id looks like "autodesk.spec:spec.string-…". That id has no "string.text" substring, so the check returns false even for a genuine text definition. The fix is to search for "spec:spec.string-" instead. The leading "spec:" and the trailing hyphen anchor the match to the spec's own id segment, so it is less likely to hit an unrelated id that merely contains "string". The existing empty-id behaviour stays the same: when neither member exists the id is empty and the check returns false.

I still need to check whether other string specs share that prefix. A test should pin three cases: a definition whose id is the text spec returns true, a non-text spec id returns false, and a missing data type returns false. I will update the comment so it names the real id form.